The row-updating handlers in the license manager's database layer cast every parameter they fetch from the command's collection to OleDbParameter or SqlParameter. The collections already return those types, so the casts are redundant. They clutter fourteen near-identical handlers and earn redundant-cast warnings from the compiler and code analysis. Please tidy these handlers so they read the typed parameter directly. Behaviour must not change: on insert, each handler should still fetch the next ID, set it on the command parameter, and write it back to the row.

There are two parallel sets of seven handlers, one for OleDb and one for SqlClient, covering products, versions, licenses, formats, purchases, customers and e-mail entries. Each handler runs only when e.StatementType is StatementType.Insert. It calls the matching Get…ID method with true and the command's connection, then looks up the parameter by name and assigns the new ID to the parameter's Value and to the same-named column of e.Row. The OleDb handlers use bare names like "ProductID". The Sql handlers use the "@" form like "@ProductID". Every lookup is wrapped in an explicit cast to the provider's parameter type.

Those casts do nothing. The handlers probably receive OleDbRowUpdatingEventArgs and SqlRowUpdatingEventArgs, whose Command property is already the provider command type. Parameters on that type is the provider's own collection, and its string indexer returns OleDbParameter or SqlParameter. Casting a value to the type it already has is a no-op. Its only effect is noise, plus a redundant-cast diagnostic in each of the fourteen places.

I will drop the cast and keep the explicitly typed local, so OleDbParameter loParam and SqlParameter loParam stay as they are. I could switch to var, or assign straight through the indexer without a local. Keeping the declared type leaves the handlers readable and makes it obvious which provider each one belongs to. It is also the smallest possible edit. I considered folding the fourteen handlers into a shared helper, since they differ only in the ID getter, the parameter name and the column name. That is a larger refactor with its own risks, and it goes beyond the cleanup asked for.

The point that needs care is that this only compiles if e.Command really is typed as the provider command in every handler. If any handler took a more general event-args or command type, the indexer would return a base parameter type and the assignment would fail to build. So the compiler itself confirms the assumption. I will still glance at the handler signatures before relying on that. Runtime behaviour is identical. A missing parameter name still makes the indexer throw as before. The Get…ID call and the writes to Value and e.Row are untouched, and non-insert statements still fall straight through the if.

No other code should need to change. The handlers are presumably wired to the adapters' RowUpdating events elsewhere in the class, and their signatures stay the same, so the wiring is unaffected. Project references stay as they are, since the System.Data.OleDb and System.Data.SqlClient types are still used.

For tests, the useful thing to pin down is unchanged behaviour. For each provider, inserting a row through the adapter should end with the row's ID column and the command parameter both holding the value the matching Get…ID method produced. An update or delete should leave the ID untouched. If existing tests already exercise inserts for these seven tables against both providers, a clean build plus those tests passing is enough evidence, because the change is purely at the type level.